Under Mono, the vocabulary list cannot take new words typed straight into its grid. The grid has no working entry row at the bottom, and its word-type column shows a number instead of a name such as "Nomen". The word-type dialog has the same gap: a new word type cannot be typed in. A user should be able to click into an empty last row and type a word, its translation and a hint, using Tab and Enter. The word type should be chosen from its list by click or by typing a letter. Saving should store what was typed and never store an empty row.

Today the list form fills the Wortart and Vokabeln tables, then sets the grid's DataSource to Nothing and back, because Mono's grid only picks up the rows after it is rebound. Mono's bound grid has no usable new-entry row, so the user has nowhere to type a new word. Inserting words works only by a detour in btnEinkopieren_Click: it unbinds the grid, lets the dialog add rows, copies the cell values back into the new DataRowViews, and rebinds. The word-type column of the list shows the raw ID. The tests match this: they write cell values directly and expect Cells(0).Value to be 1. The Wortarten test sets the value of row RowCount − 2 from inside a Bei_Dialog callback. Neither test goes through real editing.

My plan is to add a real empty DataRow to the Vokabeln table after loading and after every successful save. The grid then shows an ordinary bound row that the user can edit. An empty row is dropped when saving. Wortarten gets the same treatment, and before Update it deletes any added row whose Wortart is null. I prefer this to making the unbind-and-copy trick general. That trick is fragile, and it would only cover pasted words, not typed ones. btnEinkopieren_Click also gets much simpler. The dialog's AddNew rows stay in the binding source, and ending the edit on the last one makes it the new blank row. The word-type name comes from a CellFormatting handler, as already planned for NeueVokabelnEinkopieren. The list grid probably needs the same handler so that FormattedValue reads "Nomen".

Setting cell values from a test would skip exactly the path that fails under Mono. So the test has to type. I want test helpers that post WM_KEYDOWN and WM_KEYUP to the focused window through the program's message loop, which also produces WM_CHAR, with Tab and Enter for vbTab and vbCr. The Wortarten dialog is modal, so the test needs a way to start it without waiting for it to close. Only then can it type and press OK in later steps. Because the keys go through uppercase key codes without Shift, the typed word type arrives as "artikel". The assertions must expect that lowercase text.

The vocabulary test should click into the word-type cell of the empty row, pick "Verb" from the combo box, then tab through "go" and "gehen" and press Enter. Next it presses Home, types "a" to pick Adjektiv, and fills in "big", "gross" and the hint "size". After the old edit of house to "Gebäude" and the delete of tree, the database must hold exactly three rows in order: house (type 1, Hinweis null), go (type 2, no hint) and big (type 3, hint "size"). All repetition fields should be "0". The count of three proves the blank row is not saved.

There are edge cases to cover. Adding the blank row on load must not mark the list as changed, so gespeichert is set to True after it. After a failed paste, the table should hold only the blank row, with IsEnglischNull true, not zero rows. After a successful paste, the grid's row count should equal the table's count. The pasted word should sit just before the last row, and that last row should have a null Englisch.

For Wortarten, the test opens the dialog, clicks into the last row and types "artikel" with Enter. It then answers the warning with Yes and clicks OK. It should check that ID 7 is "artikel" and that exactly one row with an ID above 6 exists. That makes sure the trailing blank row is not stored as an extra word type.